The MQTT tests exercise only the raw WebSocket client. They check that a QoS 1 publish comes back on the client's own subscription, including after the broker restarts. Nothing yet covers the typed subscription and publish layer that the program uses for the practice topic. We want a test against the local mosquitto showing that typed messages published to the practice topic reach a typed subscriber in order. It should also show that a malformed payload on that topic is ignored: it must not break the subscription or block the messages that follow it.

The test class currently holds the raw MqttWsClient round trip and the broker-restart case. Both talk to the endpoint from the MqttEndpoint setting with "tests" credentials. The typed pair, Subscription(Of T) and Publish(Of T), is what the rest of the program relies on, and it has no test. The case that matters most is a payload on the practice topic that does not deserialize. If that throws inside the receive path, the subscription could probably stop delivering. A test should pin the behaviour down either way.

I'll add a small Ping class with one Text property and run the test with TestConfig.Use() so the settings match the other tests. The subscription gets a MessageReceived handler that pushes into a BlockingCollection, then Init() is called. After that, one Publish(Of Ping) sends a first message with a unique text. Next, a separate raw MqttWsClient connects and publishes "{not a payload" to the MqttPracticeTopic setting, then disposes. Finally the same publisher sends a second unique message. Using the raw client for the bad payload is more direct than trying to make Publish emit malformed JSON.

The assertions take two items, each within 15 seconds. They must arrive as first and then second, so the malformed message yields no callback and does not stall delivery. GUID-suffixed texts keep leftovers from earlier runs from matching. I'm assuming Publish(Of T) and Subscription(Of T) both find the practice topic from config; that still needs a look. The subscription is disposed at the end, and the class summary gets a line for the new case.